The network manager class works, but it is hard to read and maintain. Session types are checked and assigned with bare numbers like 0, 1 and -1, even though the class already defines named constants for them. Some field types are written with full namespaces that the file already imports. Event handlers are wired up with wordy wrapper construction, and locals have vague names like `gamer2` and `d`. Please tidy the class so it reads clearly, without changing how sessions are created, how events are hooked and unhooked, or how packets are dispatched.

The class keeps its state in statics: `networkSession`, `SessionType`, `sessionList` and a dictionary of packet readers keyed by byte. It defines `NST_SYSTEMLINK = 0` and `NST_UNDETERMINED = -1`, but `SessionType` starts at a literal -1. The create-session path rejects anything other than 0 or 1 and resets to -1 on rejection. Readers have to map those numbers back to the constants in their heads. I plan to use the names everywhere. The check for the second type needs `NST_XBOXLIVE`, which is probably declared alongside the other constants. I'll confirm it equals 1 before relying on it, because otherwise the accepted values would quietly change.

In the same method, `NetworkSessionType type = new NetworkSessionType()` builds a default enum value that is overwritten straight away, since both branches of the following if/else assign it. A plain declaration is enough and the compiler's definite-assignment rule still holds. I could fold it into a conditional expression, but the if/else already mirrors the constant check and leaves room for more types. The fully qualified `Microsoft.Xna.Framework.Net` types on the `networkSession` and `sessionList` fields can use the short names, because the file already uses `NetworkSession` and `AvailableNetworkSessionCollection` unqualified elsewhere. `GetSessionList` copies the result into a local, stores it in `sessionList`, and returns the local. Assigning the field directly and returning it does the same thing in fewer steps.

The eight register/unregister methods each wrap the caller's delegate in `new EventHandler<...>(Func.Invoke)`. Method-group conversion from `Func.Invoke` produces an equivalent delegate. The main risk is unsubscription, because `-=` removes by delegate equality. Delegates compare by target and method, so `JoinNotifyFunc.Invoke` converted implicitly still matches one created explicitly earlier, and unhooking keeps working. I'm keeping the custom notify delegate types and the null guard on `networkSession`. Changing the public signatures would reach callers I haven't reviewed.

`RemoveGamer` iterates with `gamer2`, which I'll rename `remoteGamer`. The reference comparison and the host check stay the same. `ReadPackets` receives into `gamer2` and reads a byte `d`. Those become `sender` and `packetId`. Dispatch currently pulls the handler into a local `read` and calls it. Invoking `PacketReaders[packetId]` directly is equivalent. I considered `TryGetValue` to avoid the double lookup, but `ContainsKey` keeps the control flow recognisable and the cost is negligible. The filter is unchanged: packets from local gamers are drained without dispatch, and only the first local gamer dispatches. The packet id byte is still read only after that filter passes.

Nothing outside this class should need touching. The public surface keeps the same names, parameters and return types, and the constants already exist. I'll still search for callers that compare `SessionType` against literals, because those would be worth converting later. They don't block this cleanup.

Since this is a behaviour-preserving refactor, tests should pin down the existing contract. Creating a session with a type other than the system-link or live value should return false and leave the session type undetermined. Creating one while a session already exists should return false. A handler registered and then unregistered through the paired methods should no longer fire. A packet from a remote gamer whose first byte matches a registered id should reach exactly that reader with the sender passed through. Unknown ids and locally sent packets should be consumed without any reader being called.